When a value is set with AppendToExisting on, only the first matching string sub-attribute is appended to, and the method then exits, so the remaining pairs are never processed. Appending should reach every matching string entry and still handle the remaining pairs, the same as the overwrite path.

Inside the loop over matching sub-attributes, the append branch casts atValue to QuadriStringAttribute. On a null cast it continues, so non-string entries are skipped. On a successful cast it appends value.ToString() to str.Value and then returns from the whole method. That early return stops the work at the first string entry, even though the overwrite path right below it treats every matching entry. The comment above the branch also describes this return-after-first behaviour, so it needs to be rewritten along with the code.

The smallest fix is to replace the return with continue. The loop then moves on to the next entry, and execution after the loop goes on as before. Breaking out of the loop is another option, but it would still stop at the first entry, so I rule it out. The other parts of the append branch stay as they are: attributeExist is still set for each match, and non-string entries are still skipped. A test should use several matching string entries and check that each one gets the appended text. It should also mix in a non-string entry and check that the non-string entry is left unchanged while the string entries around it are still appended to.